The sound manager should exist only through its Instance accessor. Today the accessor relies on the component's own Awake to register itself, and a first-one-wins guard handles duplicates placed in scenes. I want Instance alone to create one manager on a persistent object and return it, so sound keeps working across scene loads without depending on a registration step.

At present, Instance creates a "SoundManager" GameObject, adds the component and trusts Awake to set the static instance and call DontDestroyOnLoad. Awake also destroys any later copy, and OnDestroy clears the field. That makes the getter's return value depend on Awake having already run by the time AddComponent returns. It also keeps a duplicate guard for managers placed in scenes, which we probably no longer do; I still need to check that no scene or prefab carries a SoundManager. I'll have Instance build the holder, call DontDestroyOnLoad on it and assign the added component directly, then drop Awake and OnDestroy. LocalNotification gets the same treatment.

Dropping OnDestroy should be fine because Unity's overloaded null comparison treats a destroyed component as null. A destroyed manager should probably still be replaced on the next call, but I want a test for it. If a scene copy did exist, it would now neither register nor remove itself, so that check matters. The doc comment should say creation happens on first use. Tests should pin three things: repeated Instance calls return the same object, it survives a scene load, and destroying it yields a fresh one on the next call.